On the BYK-mac i driver, SetSwitchOffTime accepts a number of seconds but the instrument always gets 0, so the switch-off time can't actually be set. The mac i tests don't catch this. Several of them also pass or fail on one instrument's state rather than on driver behaviour: a fixed firmware version, exact temperatures, a calibration done within the last few days by the wall clock. Many camera, cyan, LED and limit commands have no test at all. I want the switch-off value to reach the instrument, and tests that check real driver behaviour on any unit.

In both drivers, SetSwitchOffTime builds SetSwitchOfftimeCommand with a hard-coded 0 and never uses its seconds argument. The fix there is simply to pass seconds through. The harder part is proving it. The mac i settings test only toggles sound and pin control, and the driver has no getter for the switch-off time. So I want a small test helper that opens a native handle, sends one raw command frame and returns the reply string. Then the test can set 120, ask frame 2, 0 and expect "120". I prefer this to adding a getter to the public driver API just for a test. The test also expects SetSwitchOffTime(7) to throw BYKCommandArgumentException. I still need to check where that validation lives, probably in the command. Afterwards I call SetSwitchOffTime() with its default argument and fold SwitchOffTimeEnabled into the existing LabCalculationEnabled assertion.

The other mac i tests are written against one particular unit. InstrumentAndVersionInfo pins catalog number "7030", customer firmware and version "4.12.3.1.5". Temperatures pins a unit temperature of 23.4 and a surface temperature of 21.9. Neither says anything about the driver that wouldn't break on a different instrument or in a warmer room, so I'm dropping them rather than widening ranges that would still be guesses.

CalibrationInfo has the same weakness in another form. It wants a cyan interval of 28 and a white calibration within three days before DateTime.UtcNow. That depends on someone having calibrated recently and on the host clock matching the instrument clock. I'm replacing it with a test that sets the instrument clock to a fixed time, 4 March 2031 at 05:06:07. It then runs the camera, white and black calibrations and checks that the camera and white calibration dates fall within ten seconds after that time. This ties the dates to the calibration that just ran and to the instrument's own clock, with nothing taken from the host.

For the untested commands I'm adding one test in two phases. The first phase changes state inside try/finally, with ResetDefaults in the finally block so a failure doesn't leave the unit altered. It disables the 75° camera angle, turns on MacBeth mode, and sets the outlier and ambient-light limits to CCIC, then reads each back. The outlier values should come back as 5, 5, 1.5, 0.8, 0.5 and 0.4 for 15m, 15p, 25, 45, 75 and 110.

The second phase is read-only and checks relations rather than absolute numbers. The near-specular A15 camera should expose shorter than the diffuse one. The 45° image should have R 255 at pixel (639, 0). The A45 texture histogram should sum to 640 × 480, its exposure should match the exposure settings, and ViupCorrected should have 14 entries. The cyan L* at 15m should exceed the one at 110. LED voltages should be ordered Angle15m[0] < Angle110[0] < Angle15pLow[25]. The pixel value and array lengths are still exact numbers, so they need a look on a second unit before I trust them.

The AM3 tests get the same switch-off, settings and calibration coverage. The AM3 cyan-interval command sends two frames but sets Result true on every reply. It should report success only once the second reply, key 2, has arrived, so an interrupted exchange doesn't look complete. Its doc comment, which claims Result is never set, also has to go.